Two problems show up on this form. First, the check on the "began" date (year, month and day combo boxes) runs even when the user has selected nothing in any of them, so an empty, optional date gets treated as a partial or bad one. Leaving all three blank should be allowed; picking any of them should still be validated. Second, keyboard scrolling misbehaves. Page Up/Down and the arrow keys should move the form only along the intended axis, keep the other axis where it is, and work whenever the vertical scrollbar is showing.

The start-date guard is supposed to skip validation when year, month and day are all unselected, meaning SelectedIndex is -1 or 0. Instead it joins contradictory tests with &. For example, cboF20YearBegan.SelectedIndex == -1 & cboF20YearBegan.SelectedIndex == 0 can never be true. The inner conjunction is therefore always false, its negation is always true, and the trailing "| cboF20DayBegan.SelectedIndex != 0" changes nothing. The block runs every time. I want to rewrite the guard so each combo gets an "unselected" test of the form (-1 | 0). The three tests are joined with &, and the whole thing is negated. Validation then runs as soon as any one part is chosen, which is what the per-field checks inside the block already expect. Tests should cover three cases: all blank skips validation, only the day chosen reaches it, and only the year chosen reaches it.

In ProcessDialogKey, the scroll check calls GetScrollState(2). The comment says this means vertical scrolling, but a bare 2 is unclear. It is probably not the vertical-visible flag of ScrollableControl, so the key handling may depend on the wrong scrollbar. I'll use ScrollableControl.ScrollStateVScrollVisible so the check states what the comment says and does not depend on a remembered bit value.

The larger bug is how AutoScrollPosition is handled. Its getter returns negative offsets, and the setter takes positive ones. The vertical keys (Next, Prior, Down, Up) negate Y but pass X straight through. The Right and Left keys negate X but pass Y straight through. Each key press therefore feeds a negative value for the other axis back into the setter, which probably snaps that axis back to the start. The fix is to negate both coordinates in every branch and add the step only to the axis that moves. The step sizes stay the same: 50 for Next and Prior, 5 for Down and Up, and 50 horizontally.

One edge case stays as it is. Right and Left are handled inside the vertical-scroll check, so horizontal key scrolling only happens while the vertical bar is visible. The call still falls through to base.ProcessDialogKey, so focus behaviour is unchanged. A test should scroll the form to a non-zero horizontal offset, press Down, and confirm that X stays put while Y grows by 5. The mirror case is pressing Right and confirming that Y stays put.